While the headword (gloss) box has keyboard focus, the main window's editing keys do nothing, and the box stops showing the current sign's spelling. The box can end up focused without anyone choosing to type there. Pressing Enter in it also does not reliably give the keys back to the canvas, because a picture box does not hold focus well. The keys should drive the sign editor at all times, except while the user is typing a headword: from clicking into the box until pressing Enter or clicking the canvas.

Right now two places decide who gets the keyboard, and both use textBoxGloss.Focused. ProcessCmdKey hands a key to HandleKey only when the box is not focused. UpdateView rewrites the box's text from the current sign's JJS only under the same condition. The trouble is that focus is a poor signal of intent. The box has TabIndex 1, so it can take focus without being clicked. In TextBoxGloss_KeyDown, the Enter handler calls pictureBoxCanvas.Focus() to give focus back, and a picture box is probably not a dependable focus target. Focus also depends on whether the window is active, which makes the behaviour hard to drive from an automated test.

Instead of checking focus, I will track the user's intent in a field, _glossTyping. Clicking the box sets it through a new MouseDown handler, which has to be wired up in the designer file next to the existing KeyDown hookup. Pressing Enter clears it before LookupGloss runs. A mouse-down on the canvas also clears it. ProcessCmdKey and UpdateView will check this flag rather than Focused. Once the flag carries the state, the pictureBoxCanvas.Focus() call in the Enter path is no longer needed, so I'll drop it. Enter still sets SuppressKeyPress, so the box does not beep or insert anything.

One thing to check is how other ways into or out of the box, such as tabbing or clicking the palette, interact with the flag. Tests should confirm three things. First, the editing keys work on a freshly started form. Second, after a click in the box, typed keys stay in the box and its text is not overwritten. Third, Enter runs the lookup, and the box then shows the current sign's spelling again with the keys back on the editor.